The boundary conditions screen's handling of Patran replies still targets the old framework: it reads and writes the LCS and BoundaryConstraints objects through InputAttributeData and reports problems through ErrorManager and RuleErrorModelFactory. The rest of the module now uses the aft/fore constraints data model and the common validation and helper services. As a result, this view model no longer fits the project.

Node picks, max-ID replies, node-existence checks, centreline, frame and height checks, and frame selections coming back from Patran should update the aft or fore constraint. They should lock or unlock the node and report errors through the current mechanisms, with the same rules as today.

Today, HandleMessageFromPatron and the parser beneath it split the reply on '|'. They pick BoundaryConditionsDataModel.BoundaryConstraints or .LCS depending on IsBoundaryConditions, and then act on what they parsed. They set FENode.InputAttributeData, call FENode.Lock and Unlock, build RuleErrorModel objects for ErrorManager, rebuild result lists through BoundaryConditionsModel.ToList, and copy the maxima into CsrsSession. The socket side uses SendMessage and e.MessageReceived.ToString(), and the commands refreshed at the end are Apply, Skew and GCS. None of that matches the aft/fore data model and helper layer the module is moving to, so this file has to follow.

The mapping is mostly one-to-one. The boundary constraint becomes AftConstraints and the LCS becomes ForeConstraints. FENode becomes NodeId, and the LCS X and Y origin used in the early-return check become DistanceFromAP and NeutralAxisHeight. OriginX becomes DistanceFromAP. The per-attribute Lock, Unlock and IsLocked calls become adding to, removing from and testing CsrsFrameworkHelper.LockedAttributes. That choice matters for the max-ID branch, which only writes the node when it is not already locked. The lock taken just before it, in the isLocDisableCheck path, has to land in the same set that the Contains test reads, or a locked node would be overwritten.

Error reporting moves to CsrsFrameworkHelper.AddValidationError with a CsrsValidationError. It is keyed on NodeId.Name, uses the Error type and BHDerrors category, and takes the active model id in place of the active frame. The GBC0003 text is fetched through GetErrorMessage. A Patran error reply is shown directly through the dialog service rather than through ErrorManager's common error lookup. I could try to keep a RuleErrorModel-like wrapper around the new calls to stay close to the old code. I would rather not carry two error paths, so everything goes through the helper.

For node coordinates, I keep the parsed X, Y and Z in a Point3D on the view model instead of reusing BoundaryConditionsModel as a scratch object. The centreline rule (|Y| ≥ 0.01 rejects and unlocks), the frame rule (|X − originX| > 0.01 rejects and unlocks) and the height warning against the double-bottom height keep their thresholds. The warning only shows a box and leaves the lock alone. The maxima go to MaxNodeId and MaxPropertyId instead of the session. Frame selections set FrameNumber on the aft constraint (via Nvalue, for unclear reasons) or on the fore constraint (via Value, input type Interactive), and then call UpdateSkew as before.

The result lists become single-item collections of the result model's aft and fore constraints, built by NewBoundaryCondition. This means the idValue computed from MaxFeNodeCount and LCSMaxFeNodeCount no longer feeds them. That probably needs a look to decide whether the ID should be carried into the constraint. Outside this file, the partial class has to supply ActiveModelId, the new commands, NodeCoOrds, DoubleBottomHeight and the socket's SendCommand and Message. Leftovers elsewhere that still reference LCS or the old commands need checking too.

Tests should drive the handler with crafted replies. A zero node with zero distance and height should reset the task status and return early. A FENodeCoords reply with Y of 0.005 at the right X should lock NodeId, while Y of 0.02 should add a validation error and remove the lock. A MaxIds reply must not overwrite a locked node. A value of −1 should clear the node only for non-MaxIds replies. IsNodeExist TRUE should lock the node and FALSE should add the GBC0003 error.